When a salon invoice is saved, the barber-history record still needs the sales screen to pass in the barber, the start time and the end time, even though that chair's hold record already tracks who is working it and when the service started and finished. The screen can get these out of sync with the chair. The wanted behaviour is that saving barber history needs only the invoice and the chair, and the barber and the times are taken from the chair's current hold. The existing search and duration reporting should keep working.

Right now Insert_BarberHistory on DA_DetailsInvoice takes a BR_BarberHistory carrying InvoiceID, UserID, FDate, TDate and HoldID. The test builds all five fields by hand, with a start 25 minutes ago. It then checks that SearchBarberHistory reports "25 min" in TimeDifference. The chair's own state lives in the hold tables. DA_HoldInvoice already has UpdateStandardOperation, which sets the chair's UserID and StartDate, and UpdateStandardOperationEndDate, which sets its EndDate. So the same facts are recorded twice and can drift apart.

I want the insert to read the user, the start date and the end date from the hold row that matches HoldID. It should run inside the existing DA_MasterInvoice transaction and connection. The caller then sends only InvoiceID and HoldID. The other way would be for the sales screen to read the hold first and fill in the fields itself. That keeps the duplication and leaves the screen in charge of consistency, so I'd rather resolve it inside the data layer. The sales-screen call site probably needs trimming to match, and that still needs a look. One edge case is a chair with no hold row, or one with no end date yet. I need to decide whether the insert writes nothing there (and returns 0) or fails. The insert has to return 1 when the row resolves.

The test should set up the chair the way production does: create it with DA_HoldTables.Add, then set the operator and start through UpdateStandardOperation, then the end through UpdateStandardOperationEndDate. After that it inserts with just the invoice and the chair. It should still assert the "25 min" difference and the filtering by HoldID. It should also assert that UserID in the search result is 1, which proves the barber came from the chair.